Negative-mode spectra written to more than one output path get their charge range handled again on each pass, because WriteSpectrum mutates the spectrum it is given. Each output should get the same mirrored negative range, and the comments should describe that correctly.

Write calls WriteSpectrum once per output path, and the charge fixes change the spectrum in place. For negative polarity, the block under !spec.polarity swaps and negates lowerCharge and upperCharge so that 2..3 becomes -3..-2. The current comment says that on a later pass the already non-positive range trips the upperCharge <= 0 test above, gets reset, and is negated again. So a second output does not simply reuse the first result. It goes through the reset first, and that reset probably does not give back the original range.

I want the mirroring to behave like a one-time step, so that a range that is already negative is left as it is on later passes. That also needs a look at how the earlier upperCharge <= 0 reset treats such a range. I prefer this to cloning the spectrum for each path, which would change every caller of Write. The summary and the inline comment both need to state this rule. A test should write a negative-mode spectrum with charge 2..3 to two paths and check that both outputs show -3..-2.